Searching for artists only applies part of the search condition. Whatever follows the first album-artist clause in the built query is thrown away, so artist results and artist counts can miss terms or fail entirely. Both should apply the full search condition, as the other search types already do.

For SearchType.Artists, both the enumeration path and the count path take the shared condition q, swap every " OR AlbumArtist" for a "µ" marker, split on it, and keep only the part before the first marker. This is probably done because the artist query has no AlbumArtist column. But it throws away everything after the first album-artist clause. If q holds several terms, or groups clauses in parentheses, the result probably drops search terms or leaves SQL that does not parse. The hack also breaks if the search text itself contains a "µ".

Instead of cutting the string, I'll rewrite each " OR AlbumArtist" into " OR Artist", so every clause stays and the album-artist comparison becomes an artist comparison. That can produce duplicate Artist tests, which are redundant but harmless. GetArtists and GetArtistCount must get the same condition so the listing and its count stay in step. A test should run a multi-term artist search and check that the results honour every term and that the count equals the number of items returned.